The pack file service's signature creation method is taking an extra argument, so the seller-side signing of a related document and its attachments needs updating. The signatures produced there, and how they are stored, must stay exactly as they are today.

Right now this code signs two kinds of content with `_packFileService.CreateSignatureFile(string.Empty, content, _signCertificate)`. It signs `relatedDoc.Content`, and it signs each attachment's `Content` after resetting its position to 0. It wraps `ContentAsStream` in a `using` block and stores the result with `_signCertificate.Thumbprint`. Attachment signatures are also marked `SignatureType.Seller`. Since `CreateSignatureFile` is gaining a fourth parameter, these calls need updating. This flow has nothing to put in the new slot, so I pass `null` at both call sites. My intent is to keep the old behaviour, not to add a new option here.

I could instead give the parameter a default value. Passing `null` explicitly makes every caller decide, and here that decision is simply "none". I still need to confirm that the service treats `null` as "no extra input" rather than failing on it. Other callers of `CreateSignatureFile` will probably need the same update. A test should check that the main document and every attachment still get a signature. It should also check that each signature is stored with the certificate thumbprint and that attachment signatures keep the Seller type.